The comments on the throwing property overrides in the JSON-wrapper model classes (Condition's Key and MemberType, and the same pattern in sibling wrappers) say base Equals and GetHashCode would throw. That no longer matches the code and misleads readers. They should describe the base behaviour accurately.

In this wrapper, the Key and MemberType overrides throw NotSupportedException on get, with the message "This object is only used to wrap Json string...". Because they are virtual overrides, they also throw when reached through a Condition reference. The comments say this includes both the base hash and the base typed equality. The equality half is probably wrong now: base Condition.Equals most likely no longer reads these properties. I still need to check that before relying on it. GetHashCode still reaches them.

I am changing only the wording and keeping the accessors as they are, because the throwing behaviour is deliberate. The same sentence appears in many sibling wrappers, so I am updating all of them together. Some comments also say "both are overridden" or "all three", and the counts have to match what each wrapper really overrides. A test should show that base-typed GetHashCode on a wrapper still throws.